The DES key and salt placeholders are named differently across the forms (for example "<DES_KEY_PLACEHOLDER>" in one, "<DES_KEY>" or "YOUR_PROTECT_KEY" in others). Whoever configures a build can easily fill in one and miss another, and then stored passwords no longer match between screens. Every form should use one recognisable key placeholder and one salt placeholder.

In frmOption, the password-change routine builds a Protects.DesPr with a key literal. It calls UnProtectSt on the stored f_비번 with a salt literal to check txtpass1. It then calls ProtectSt with that same salt on txtpass2 before it updates T_Option. The frmFileTran code probably has to produce compatible values from the same key and salt for the db비밀번호 it hands to frmLogin. Today each file spells its placeholders differently: "<DES_SALT_PLACEHOLDER>" here, "<PASSWORD_KEY>" and "YOUR_PROTECT_KEY" elsewhere. Someone substituting real values has no single token to search for. A missed spot still compiles, but the screens end up with different values.

I'll use "YOUR_DES_KEY" for the key and "YOUR_DES_SALT" for the salt in every DesPr constructor and every ProtectSt/UnProtectSt call, including both frmFileTran variants. A shared constant would remove the duplication. For now, though, I'm only making the literals identical so one search-and-replace catches them all. Any remaining DesPr use in other forms still needs a look. A test should show that a password saved in frmOption passes frmOption's own current-password check afterwards.